Sales order line pricing ignores the division's markup setting. When a user creates a line, picks an item, explodes a kit, or enters a blanket order quantity, the price and item defaults come from the item alone. They do not reflect whether the current division is configured to use markup. Divisions that rely on markup end up with wrong prices on their order lines and RMAs. Line creation, item copying, kit explosion and blanket-quantity pricing should all respect the current user's division configuration, so every entry point produces consistent prices.

Today this control builds and fills sales order lines through static helpers on SalesOrderParameter. CreateSalesOrderLine takes the customer, a null, the next line number and a type code of "002" for RMA or "001" otherwise. CopyFromItem takes the line and the item, and ExplodeLineItem takes only the line. The blanket order quantity handler calls ItemPrices.GetItemPrices(_item, quantity) with nothing else. None of these paths know about the user's division, so none of them can apply the division's markup rule. The lot handling elsewhere has the same gap in its own GetItemPrices calls for line and kit component prices, and I am fixing those in step.

For the SalesOrderParameter helpers, I'll pass UserContext through rather than a bare boolean. They probably need more than the markup flag, such as the current division for defaults on created or exploded lines, and a context object keeps their signatures stable. GetItemPrices is a narrow pricing call, so it gets just the boolean. I compute it as UserContext.CurrentDivision.DivisionParameter != null && UseMarkup == true. That null check matters: a division without parameters must fall back to no markup instead of throwing. UseMarkup may also be nullable, which the explicit == true handles. I do not guard against CurrentDivision itself being null; as far as I know this code already assumes it.

Other things have to change too. The SalesOrderParameter methods and ItemPrices.GetItemPrices need the new parameters, and every other caller must be updated, so I still need to search the solution for them. Tests should pin down that a division with UseMarkup true yields the marked-up price for the blanket quantity, for the selected item and for kit components. They should also check that a null DivisionParameter or UseMarkup false gives the plain item price, and that exploded kit lines carry the same pricing as their parent.